When the reel player's wild replacement gets wild positions spread over more than one group, cells from earlier groups are animated and swapped again for each later group. The completion signal may also come out wrong. Each listed cell should turn wild exactly once, with no exceptions logged, and the replace-wild-complete event should fire exactly once after the last of them.

Today the loop over ReplaceWild adds each group's values to m_ReplaceWildIdx. Then, still inside the same outer iteration, it walks the whole accumulated list. Because the list is never cleared between groups, the second group replays the first group's indices. Each replay adds another OnFTAnimationComplete handler and plays or swaps again. With two groups of one index each, that makes three plays instead of two. The finish counter is meant to reach the combined total, so it probably trips early or the extra completions run past the end, which would explain the extra completions or exceptions. I gather every group's indices first, then play each index once in a single pass. That keeps one handler added per play and removed per completion. Clearing the list per group would lose the combined total the counter needs, so I don't do that. The no-animation path calls OnSymbolTransitionAnimateFinished directly and gets the same single pass.

The test opens machine 17 and passes two groups: reel 0 row 0, and index 4 in the next group, meaning reel 1 row 1. It runs for a while, checks that no exception reached the log callback and that ReplaceWildComplete fired once, and checks that both cells show WILD.